Filtering instant message history by date gives wrong results on some machines. Log lines are written with a day-first timestamp such as "05-03-2024 14:07:09", but the date bounds and the stored timestamps are read back using the host's culture. On a month-first locale the dates are swapped or fail to parse. Filtering should behave the same whatever the culture, and the same way across every chat log type. Each line's sender should also be matched as a first name and a last name.

Today `Get` parses the `from` and `to` arguments and each line's `Timestamp` capture with plain `DateTime.TryParse`, which uses the current culture. The writers use "dd-MM-yyyy HH:mm:ss". On a month-first culture, "05-03-2024" is read as May 3rd. A day above 12 fails to parse, and such a line then skips the date check and is always kept, whatever the range. I want one day-first parsing routine, `TryParseTimestamp`, shared by every chat log type, probably on the `Chat` base. Both bounds and every line timestamp go through it, so the comparisons line up. Fixing only the line timestamps would not be enough, because the bounds also need to be read the same way. The behaviour of the rest stays as it is: the range is inclusive, an unparsable bound leaves that side open, and an unparsable line passes the date check.

At the same time I split the single `Name` group in `_instantMessageLogRegex` into `FirstName` and `LastName`. The last name can be empty. Anything in this file that still reads `Groups["Name"]` needs a look. The same parsing edits go into the owner-say, local, group and region logs, and the name split goes into the owner-say and local logs. A test should run under a month-first culture such as en-US. With a range around 5 March, a line stamped "05-03-2024" should be included, and a line stamped "13-03-2024" should now be filtered by date. A one-word name should still match, with an empty `LastName`.